The machine type is still split: some UI and settings code uses MiteZa.pelleria.Machine, while profiles and newer code use FCore.pelleria.Machine. The light mask panel should work on the FCore machine, so one machine object flows through the whole app consistently.

Right now LightMaskPanel holds a MiteZa.pelleria.Machine in setMac and takes one in its constructor alongside an IPrintMachine. FCore.pelleria.Machine is becoming the single machine class. It is being made partial, gets an empty nest area list in its constructor, and clones nest areas in its clone path. So every consumer has to move over at once, or callers such as AppSettings.GetSelectedMachine will hand an FCore machine to something that expects the MiteZa type. In the panel I only change the field type and the constructor parameter type. The body probably uses the same member names, but I need to confirm that each property setMac reads, especially the light mask point data, exists on the FCore class with the same meaning.

I'm retyping instead of adding a conversion or adapter, because the sibling pages and AppSettings are retyped too. Two parallel types would only drift apart. Every caller that constructs LightMaskPanel still needs a look. A test should open the panel with the selected FCore machine and check that the point boxes load and the apply calls write back to that same instance.